The camera management code imports several namespaces it does not appear to use: DevExpress TreeList and Editors, the device-tree view models, the module's resources, and the framework helpers. This clutter hides the plug-in's real dependencies and makes it harder to build and test on its own. Only the imports it actually needs should remain.

This file opens with `using` directives for `DevExpress.Xpf.Grid.TreeList`, `DevExpress.Xpf.Editors`, `JALLATIX.CU.Common.ViewModel.DeviceTree`, `JALLATIX.CU.CameraManagement.Resources` and `JALLATIX.EIVS.Framework.Helpers`. As far as I can tell, nothing in the body resolves through them. They are probably left over from earlier work. The other imports, such as `DevExpress.Xpf.Grid`, `DragDrop`, `Bars`, `DXErrorProvider` and the `Common` and `CameraManagement.ViewModel` namespaces, stay because the file still uses them. I am making the same cleanup in the sibling view-model and UI files so the module's imports reflect real use.

The risky part is a `using` that exists only to bring extension methods or an attached type into scope. `EIVS.Framework.Helpers` is the likeliest case. Removing it would break compilation rather than behaviour, so the project must build cleanly after each directive goes. Nothing at runtime should change except `AddGroupItem` in a sibling view model, which now keys the group dictionary by `GroupCode` instead of `GroupID`. The check I rely on is a clean build, plus the new tree-loading test passing against `CameraTreeViewViewModel`.